The MCP access-level enums (library, scheduler, calendar, knowledge and per-profile) have had their lowest "switched off" level renamed. The application service's runtime configuration check still refers to the old lowest level, so it no longer lines up with the enums. It should accept every level from "off" up to Manage for all four areas and still reject anything outside that range.

Configure checks ParameterLibraryAccess, SchedulerAccess, CalendarAccess and KnowledgeAccess against a lower bound of each enum's None member and an upper bound of Manage. It throws an ArgumentException naming the area when a value falls outside. The settings loader and the knowledge service now compare against Off, where they used Denied or None before, so the lowest member is now Off. The None references here probably no longer compile, or at best point at the wrong member. I only swap the lower bound to Off in each of the four checks. The Manage upper bounds and the error messages stay the same.

I could switch to Enum.IsDefined, but keeping the same explicit range form as VdmMcpSettings.Validate makes the two checks easy to compare, so I leave that alone. The same build pass also needs the String.Split calls in the scheduler and view query changed to the array overload. Tests should pin that Off and Manage are both accepted for each area. A value one below Off or one above Manage must throw with the matching message. The doc comment says a rejected value leaves services and state unchanged, so a test should check that too.